Pasting copied timeline frames, deleting frame scripts, and adding key frames or scripts all need to be undoable. Today the undo history only understands a scene's layers, a layer's sprites, a drawing's layers and a drawing layer's shapes. A key frame added to or removed from a sprite, or a script added to or removed from a scene, cannot be undone or redone. These edits should undo and redo like any other.

The undo recorder keeps item add/remove/move steps against a parent list and dispatches on the parent's type. Scene parents go through RemoveLayer/AddLayer and Layer parents through RemoveSprite/AddSprite. Anything else falls into the generic branch, which looks up an index and handles DrawingData and shape lists. The timeline is about to record Undo.RemoveItem and Undo.AddItem with a Sprite or a scene's FrameScripts as the parent: pasting frames, deleting scripts, and possibly the double-click add. So those parents need their own branches. Otherwise they would reach the generic path, which only knows drawing lists.

I add a Sprite branch using the sprite's new RemoveFrame and AddFrame. FrameScripts gets a branch using Remove and Add. Key frames and scripts are ordered by time, not by position. The paste code records an index of 0 for the frames and scripts it adds, so restoring at the recorded index makes no sense. For a sprite I re-add the frame and then call Sort to put it back in time order. For scripts I just Add, assuming the scripts collection orders itself or is read by time; that still needs a look. The header comment should list the two new parent kinds and say that the index is ignored for them. A test should paste over an existing frame at the same time, then undo and redo. It should check that the replaced frame comes back, the sprite's frames stay time-sorted, and a deleted script reappears on undo.